When a question times out, the penalty is subtracted from the score without any floor, so the score can go negative. A wrong or late answer also triggers phone vibration based on the sound setting, not the vibration setting. Fix both: keep the score within 0..1000000, and vibrate only when vibration is enabled.

In tiempoCompleto, GameManager.puntaje has int.Parse(GameManager.puntajePregunta) subtracted from it directly. The comment there says a time-out costs the same as a wrong answer, but unlike that path no clamp is applied. A player near zero who lets the timer run out therefore ends up with a negative score. I'll wrap the subtraction in Mathf.Clamp with bounds 0 and 1000000 and update the comment. The wrong-answer path probably already uses those same bounds, so it's worth a quick look to confirm they match. The simpler alternative, a max-with-zero, would leave the upper bound out of step.

Further down, the branch that calls Handheld.Vibrate checks GameManager.sonidos == 1. That is the sound toggle, so players who mute sound lose vibration, and players who turn vibration off still get it. It should check GameManager.vibracion instead. Tests should pin down that a time-out at a low score leaves the score at exactly 0, and that vibration follows only the vibracion flag.